In the Bilancio Società form, a new balance whose description Nuovo fills in and the user then erases is not reliably saved with an empty description, and Dettaglio may not open on it afterwards. A control that is typed into, or set by code, and then brought back to the text the row last gave it is treated as untouched. Under Mono, optional fields nobody touched can get "" written over their NULL. The wanted outcome: an erased description saves as "" and Dettaglio opens on the new balance, while fields nobody touched stay NULL on both .NET and Mono.

Today BindColumnToProperty hooks each binding's Format so that ValoreMostrato records, in prvMostrati, the text the row last pushed into the control. Before validating, the loop over prvBindingManager.Bindings calls WriteValue only when the control's current property text differs from that record, or when nothing was recorded. This copies .NET, which pulls only modified bindings, so a field the code set on the row is not overwritten by a control left alone. The weakness is that "modified" means "differs right now". When Nuovo puts a description into the control and the user erases it, the text ends up equal to the recorded "" of a DBNull field, and the edit looks like no edit at all. CheckDataType covers part of this with a special case that turns an empty string on a DBNull nullable column back into DBNull. That case is what keeps the erased description NULL and not "", and it probably makes Dettaglio fail later, so it has to go from CheckDataType.

I want "modified" to mean "changed since the row last showed it", even when the value comes back to where it was. Where the bound component exposes a PropertyName & "Changed" event, I hook it by reflection and mark the binding in a new table once its value stops matching. The mark stays until the next Format clears it in ValoreMostrato. Format records the shown text before the control takes the value, so the Changed event raised by that assignment compares equal and marks nothing. Components with no such event fall back to the plain comparison, and a binding with no recorded text still counts as modified. The validation loop then uses the same check, so the two paths agree.

Mono is the other half. It writes every control it validates through Parse, not only the ones changed, so a blank optional field would turn its NULL into "". I could add more special cases to CheckDataType, but that is guessing from the value again, which is the same mistake. A Parse handler is simpler: for a binding that does not count as modified, it hands back the row's own current value, so the write leaves the row as it was.

The test should start with Nuovo on Bilancio Società, erase the description, set chkPredefinito, confirm, and open Dettaglio. It should check that the window appears, that the stored DescBilancio is "", that RiclassificaBilSrc, CodRiclassifica and ArrotondaDatiBilancio are still NULL, and that no messages were raised.